Choosing Video > Mixer from the document's menu opens the mixer already set to single mode, as if the user had picked it. The generic menu entry should open the mixer with no mixing mode preselected, so the user chooses the mode.

Today the "&Mixer" item under the Video menu is wired with a lambda that calls ShowVideoMixForm(MixingModes.Single). So the plain menu entry, which is the general way into the mixer, always starts in single mode. That is probably a leftover default, not a real choice. I would rather not change how ShowVideoMixForm itself behaves, because other callers probably pass a specific mode on purpose. The smallest correct fix is to pass MixingModes.None from this one menu item and leave the other Video items (clap synchronisation, pre-calibration, time-event images) alone.

I still need to check how ShowVideoMixForm and the mixer form handle None. It should give an empty or neutral starting state, not throw, and not quietly fall back to Single. A test should open the mixer from the menu and confirm it starts with mode None and that no mode-specific setup has run. It should also confirm that any other path that opens the mixer with an explicit mode still gets that mode.